Adding and editing items on a comanda fails or stores bad data in several cases. Scanning a barcode that matches no product crashes instead of being handled. Totals for items with extra ingredients can carry fractions of a cent. Opening the discount screen for an item whose gross unit price is zero divides by zero. A discount can push the net unit price below zero. The seller recorded on an item is whatever id the form posts, not the seller this session signed in. Items should be saved reliably, with correct totals, discounts and seller.

When a barcode is given, the item code looks up an LGT_Produto_Sinonimo with FirstOrDefault and reads Produto_Variacao from it straight away, so an unknown barcode throws a null reference. I want a missing synonym to leave produtoVariacao null so the flow that follows can deal with "no product" the same way as the other lookup path. What the code does next with a null variation probably still needs a look so that the user gets a clear message. In the branch that adds PrecoTotalInsumoAdicional to the unit values, Valor_Total_Liquido is unit times quantity with no rounding, so fractional quantities leave stray decimals. I round that product to 2 places at the point where it is computed rather than in the views, so the stored value is already right.

The discount screen works out Desconto as (bruto − liquido) / bruto × 100. A zero gross price, for example a free item, divides by zero. I guard on ValorUnitarioBruto > 0 and report 0 otherwise. The order-discount controller has the same formula and gets the same guard. When the discount is saved, the only check is that the net price does not exceed the gross, so a negative net price goes through. I add a second rejection with its own message, "O valor unitário com desconto não pode ser negativo". I do this in both controllers so comandas and orders behave alike.

For the seller, the code reads pComandaModel.Vendedor.Id from the request. Instead I resolve the seller through the session copy that the login step now stores, using a helper in the partial ComandaController. That helper returns an empty seller when none matches. I use it at the point where Usuario_Vendedor is set, and other actions in the controller switch to the same lookup. With an empty seller the id is probably 0, so I need to check what Retorna<SIS_Usuario> does for that id. It should fail visibly and not save a null vendor.

Tests should cover these cases. An unknown barcode must not throw a null reference. A quantity such as 3 at a unit price that produces a third of a cent must store a 2-decimal total. A zero gross price must show a discount of 0. A negative net price must raise the new message. A posted seller id that this session never signed in must not end up recorded on the item.